In the view, the absolute/relative selection never shows a validation state. Its status message comes through, but its border stays neutral while the neighbouring fields (CRC preload value, data length) turn to warning or error. The radio-button pair should show the same border status as the other parameters.

The view's update routine copies each view-model parameter into the control. Most get three things: the value, a border status converted with ViewUtility.ParameterStatusToBorderStatus, and a status message. AbsRel gets only the value and the message, so the control never learns whether the setting is valid. The control also has nowhere to take it: it has AbsoluteRelativeStatusMessage but no matching status property. I add that property. Its setter sets the WidgetStatus of both rbAbsolute and rbRelative inside Threading.ExecuteAction, so both buttons show the same state and the update runs through the control's threading helper. It also calls CheckDisposedStatus, like its neighbours. The getter reads rbAbsolute alone, since the two stay in step.

In the view I assign the status before the message, in the same order as the other parameters. A test should check that an error or warning status on AbsRel reaches both radio buttons. It should also check that a valid status returns them to the normal border.